The view model no longer builds against the current enum definitions. The bus, com-return and model identifiers it uses (Bus.Bus10, ComReturn.Com8, ModelID._848) have been renamed or reorganised elsewhere in the project. The default bus, channel and com-return routings need to be reset across the full set of buses and returns again. The special case that clears the second analog routing slot must apply to the intended unit, now referred to as Scorpio.

Right now the routing reset loops walk TelneMex.Bus from L up to Bus10. The com-return loop walks from Com1 up to Com8, and the analog routing setup checks the model against ModelID._848. The enums behind these names have been changed across the project: ModelID now uses names like Scorpio, _888 and _833, and related code elsewhere is moving to new enum and constant names. So these references either fail to resolve or point at the wrong members.

I'm keeping the loop shapes as they are and only moving their endpoints to the current members. Buses run from L through _10. Com-returns run from Com1 through Ret6, so the Ret entries after the Com entries are now reset as well. That only works because the ComReturn ordering is contiguous, and I still need to confirm that SetComReturnToBusRoute handles every member in that range correctly. Only the destination endpoint changes in the bus-to-bus loop, where SetBusToBusRoute still ignores source indices at or past TotalBuses. The model check moves to ModelID.Scorpio, so the second analog slot is cleared for that model only. I should confirm Scorpio really is the unit that lacks that slot.

A test should check that after the defaults run, every bus from L to _10 has no channel routes and no com-return routes for Com1 through Ret6. It should also check that for a Scorpio the second com-return-to-analog flag is false, while other models keep their defaults.